Mapped numbers on the account are not kept between sessions. Whatever a user maps is gone after a restart, so they have to set it up again every time. The user's mapped numbers should be loaded from the configured mapped-numbers data file once the user has logged in. They should be written back to that file whenever they change, so the same mappings are there in the next session.

Right now the AccountProvider constructor only stores the feature list provider and reads the Lync mode from configuration. Nothing fills `mappedNumbers` from disk or writes it back, so the collection only lives in memory. `ApplicationSettings.Default.MappedNumbersDataFilePath` gives the location. The JSON serialization gateway can read and write typed objects to a file, so I inject `IJsonSerializationGateway` through the constructor. That means the composition root, and any tests that build AccountProvider, have to pass it in. I still need to check those.

The file is per user, so loading waits until the user is known. I register for `CredentialsValidatedMessage` and load then, the same way GroupsListener reacts to that message. Credentials can be validated more than once in a session, so I only load when `mappedNumbers` is empty, which stops entries from being duplicated. A missing or empty file probably comes back as null, so I fall back to an empty list. For saving, I prefer an explicit `SaveMappedNumbersMessage` over watching the collection for changes. The code that edits mappings sends it once its edits are done, so one edit session is one write, not a write per item. I serialize a `ToList()` snapshot so the write does not enumerate a collection that another thread is changing. Tests should cover three things: no load before credentials are validated, no duplicates when the message arrives twice, and a file that round-trips after a save.